The request manager in FENROBEX.Server.Managers.Requests no longer builds against the current data library. Its error paths refer to the general-error member of PQZStatus by a name that the enum probably no longer has. The file also imports several namespaces it does not appear to use. Until this is fixed, the server project cannot compile. That blocks everything that depends on it. When a request fails, every fallback ErrorRecord should still carry the general-error status. The import list should hold only what the file actually needs. Request-handling behaviour should not change.

Each request handler in this class follows the same shape. It tries to build a record from the incoming data: base data, set base data, statistic data, events and so on. In a catch block it falls back to an ErrorRecord that carries the object's Guid and a status. For NoIPDefinedException in the first handler, and for a generic Exception everywhere else, that status is PQZStatus.General_Error. In the push-event path, the catch first writes "Push event request error : " plus the exception to the message log as an EventLogEntryType.Error, then builds the same kind of ErrorRecord.

The underlying need is a naming change in the shared enums. Other managers are moving along with it: EventStatusEnum.NEW becomes New, StandardConfigurationEnum.DEVICE_NAME becomes DeviceName, and PQZStatus.Success becomes OK. For PQZStatus the general-error member is now spelled GENERAL_ERROR, so every General_Error reference here stops compiling. There are eight such sites in this file. I rename each one in place. I also add no alias or compatibility shim. The enum is the single source of truth, and a second spelling would only invite drift between files.

I considered catching the problem more broadly. One option is a helper that builds the error record so the status lives in one place. That would touch every handler's structure for what is purely a compile fix. The handlers also differ in which Guid they pass: a fresh Guid.NewGuid(), a nullable Guid built from baseDataRecord.ObjectID.Value or setBaseDataRecord.ObjectID.Value or statisticDataRecord.ObjectID.Value, or a local objectGuid. So I leave every constructor call exactly as it is and change only the status member. The logging call in the push-event catch stays untouched.

While I am in the file, I drop three imports that look dead: DBFramework.DataBaseFramework, DataAgents.EventsAndRecordsMetaData and CommonTask.Helpers. The other managers in this change are pruning their import lists the same way. Some of them switch DataAgent to a static import, which suggests these namespaces are being reshaped. I still need to confirm by building that nothing in this class uses a type from those three namespaces. An extension method from CommonTask.Helpers is the likeliest thing to break silently, so I should check that no call site relies on one. The remaining imports stay.

One edge case deserves attention. If GENERAL_ERROR has a different underlying value than General_Error had, clients that compare raw status codes would see a behaviour change. I should check the enum definition, and if the numeric value moved, confirm that serialized records still map correctly. The catch ordering in the first handler stays the same: NoIPDefinedException comes before the generic Exception. The fallback for an IP-less request is therefore still a general-error record with a new Guid.

For tests, I want each handler's failure path pinned down. The test should force an exception and assert that the returned record is an ErrorRecord. Its status should be PQZStatus.GENERAL_ERROR, and its object id should be the Guid the handler is expected to use. For the push-event path, the test should also confirm that the error is logged. A test on NoIPDefinedException should check that a non-empty Guid is assigned. Beyond that, a clean build of the whole solution is the main check, because other callers of the renamed enum members probably need the same update.